The combo box item's flag that mirrors the checked state of the quick-access menu entry is exposed under the unclear name `fw_`. That name says nothing about its purpose. It should have a descriptive name so this ribbon code is easier to read and maintain. Behaviour must stay the same.

In `RibbonComboBox2`, the value of `mProp_QuickAccessToolStripMenuItem_Checked` is pushed onto the child `RibbonComboBoxItem` in two places. One is `InitializeElement`, which copies it onto `o_Child_0_Base`. The other is the property setter, which loops over every element in `SyncElements` and casts each to `RibbonComboBoxItem`. Both write to a member named `fw_`, which is unclear. I'm renaming it to `IsHeld` on `RibbonComboBoxItem`. The other unclear members elsewhere in the ribbon code (`fz_`, `a`, `Slots`, `TabFrame`, `RibbonBar`) are being given readable names at the same time.

The rename has to happen in the item class itself. I also need to search the whole project for any other reference to `fw_`, or the build breaks. I'm keeping it a pure rename: assignment order, the casts and the sync loop stay exactly as they are. Because nothing functional changes, the useful test checks behaviour rather than the name. Toggling the quick-access checked state should still reach both the initialized child and every synced element.